Two load-time behaviours of a blueprint project have no tests, so a regression in either would go unnoticed. First, an object that is already active when the project loads should still receive its AWAKE trigger, so that a state waiting on it (written with the Chinese condition name 激活触发) flips on the first frame. Second, a project that has only trigger, response and state tables and no formula table should still load without errors. It should log a warning that the formula table is missing and still drive its states from triggers such as START.

The existing tests in this class build small projects in a temporary folder. They write the sheets with Write and R, call BlueprintStart.Load, check Engine.Errors, step frames, and read results through FrameworkFormula.GetValue. Nothing yet covers an AWAKE trigger on an object that exists from the start, and every project so far ships a 公式表.xls. Those are the two cases where I expect breakage. For AWAKE, the risk is that the trigger is raised before the state's condition is wired, so it fires into nothing. For the missing formula table, the risk is that the loader treats the table as required and either throws or stops before reading the trigger and state tables. I still need to check how the loader handles that path, and whether the warning text it logs contains 该公式表不存在.

I want tests that go through the same public entry point the host uses, not calls into the internal loaders. What matters is the end-to-end behaviour: load, then one frame, then the state value. Each test gets a minimal project. There is one object Box with a #触发 row linking the trigger to Box, a no-op BLUEPRINT_PROJECT response so the response table is valid, and one bool state that starts false and becomes true when the trigger matches. The AWAKE test writes its condition with 激活触发 and the START test with ActiveTrigger. Between them they use both spellings, and the trigger name is qualified as "Box.up" or "Box.go".

Both tests should assert that Engine.Errors is empty right after load. They should then call Engine.Frames(1) and assert that the state reads true, which shows the trigger fired within the first frame. The formula-less project must additionally show a warning in Engine.Logged(LogType.Warning) containing 该公式表不存在. That way the missing table is reported but does not count as an error. Engine.Reset runs at the start of each test so that state from earlier projects cannot leak in.